The backup dialog in ChemSign is hard to read and maintain. The stream fields are called _strm1, _strm2 and _compStrm, so nobody can tell which one is the source database, which is the target file and which is the ZIP archive. There is an unused _saveDate field, throwaway locals like a, b, _text_a and _text_b, an exOut variable that only passes the exception along, and numbered comments ("1.", "2.", "4.") that no longer follow any sequence. Please tidy this up so the code says what it does. The dialog must behave exactly as it does today.

The backup form keeps three streams as fields. _strm1 opens _quelldatei with FileMode.Open. _strm2 creates _kompDatei. _compStrm is a ZipArchive wrapped around _strm2 in ZipArchiveMode.Create. Those names come up in the backup routine, in both cancel/abort handlers, in the ThreadAbortException catch and in the generic exception catch. Every time, the reader has to look back to find out which stream is the source and which is the target. I'll rename them to _quellStream, _zielStream and _zipArchiv, which fits the German vocabulary already used around them (_quelldatei, _kompDatei, "Komprimat"). All the references are in this file, so renaming them here covers everything.

The _saveDate field is a ValueType. I should confirm nothing else assigns it before removing it, but it looks dead. In the path setup, the local newPath is computed from _pfad.Remove(0, 3) and then copied straight back into _pfad. Label text is built from _drive + newPath. Assigning directly to _pfad and building the path from _drive + _pfad gives the same string, because _pfad holds exactly that value after the assignment.

In the save-as handler, _text_a and _text_b are locals with underscore prefixes, so they look like fields. I'll call them dateiName (the proposed name) and gewaehlt (what the dialog returned). The comparison and the assignment to labl_Sicherung.Text stay as they are. In labl_Sicherung_TextChanged, exOut is declared null, set to the caught exception and then only used for its Message. Catching as ex and using ex.Message directly is equivalent and matches the lowercase ex used elsewhere in the file. In cB_packen_CheckedChanged, bool b = true exists only so the code can compare cB_packen.Checked == b, which is just cB_packen.Checked. The string a becomes sicherung. The empty-string early return and the Remove of the last four characters before adding ".zip" or ".mdb" keep their order and their bounds.

The numbered comments ("1. Laufwerk erstellen", "1. Prüfung…", "2. Wenn ProgressBar…", "4. Formular schließen") don't form a sequence, and their numbering doesn't match their position. I'll drop the numbers and keep the wording. I'm deliberately not restructuring the stream handling, for example by moving to using blocks or changing where Close is called. That would change behaviour during thread aborts, and the request is for a readability pass only. The abort paths still call Close without a null check, and the generic catch still uses ?.Close(). Each call site keeps the form it has today, with only the name changed.

The edge cases are about the rename staying mechanical. Every former _strm1 must become _quellStream and every _strm2 must become _zielStream, including inside the ThreadAbortException handler that runs on the worker thread. Swapping them would close the wrong stream or delete the wrong file only on cancellation, which is rarely exercised. The compressed branch must still dispose the archive before closing the target stream, so the ZIP central directory gets written.

There are probably no automated tests for this form. A manual check should confirm four things. The proposed file name in labl_Sicherung is the same drive + path + "RBCS" + date + "-" + time + extension as before. Toggling cB_packen swaps .zip and .mdb and does nothing when the label is empty. A compressed backup produces a valid ZIP that contains the source file under its own name. Cancelling mid-run closes both streams and deletes the partial target file.